When the ribbon is minimized, clicking a tab drops its page down as a popup. Double-clicking that tab restores the ribbon, but the dropped-down page stays open over the now-expanded ribbon. Restoring by double-click should also close that leftover page, so the ribbon ends up in a clean state.

OnDoubleClick currently gets the tab's Ribbon and flips IsMinimized, and does nothing else. A double-click is two presses, though. While the ribbon is minimized, the first press runs the click path, which creates a RibbonTabMenuAgent and drops the tab page down below the tab. The double-click then un-minimizes the ribbon, but nothing closes that popup. The page is left floating over a ribbon that now shows its own tabs inline.

My fix is to check IsMinimized after the toggle. If the ribbon is now restored, I close popups through ribbon.ToolbarsManager.PopupManager.CloseAllPopups(). I'm closing every popup rather than tracking the particular agent, because the agent is created inline and not kept anywhere I can reach from here. Nothing else should reasonably stay open at this moment. When the double-click minimizes the ribbon instead, I leave popups alone. The null guard on ribbon stays as it is. A test should restore a minimized ribbon by double-click and check that no tab page popup remains, and also check that minimizing still works.